The method in TokenSpans that maps a time window to the text of the tokens it covers uses the local names `begin` and `end_` for the first and last matching token indices. `end_` is awkward: it carries a trailing underscore only to avoid clashing with the `end` parameter, and it reads like the window bound rather than a token index. Rename both locals so the code reads clearly. Behaviour must not change.

The method walks the tokens and treats each one as running from its start to the next token's start. It takes the midpoint and, when that falls within `start - slack` and `end + slack`, records the index. The first hit goes into `begin` and every hit overwrites `end_`. It then walks `begin` back to a token that opens a word, pushes `end_` forward while the next token does not open a word, joins the slice, turns '▁' into spaces, and trims. The names are the problem. `end_` sits next to the `end` parameter and differs only by an underscore, which invites mixing them up. Both names also describe time bounds when they actually hold token indices.

I'm renaming them to `first` and `last`, which say they are the first and last selected token indices and don't echo the window parameters. I considered `startIndex`/`endIndex`, but they are longer and still borrow the time-bound vocabulary. This is purely a rename: the comparisons, the loops, and the `first..(last + 1)` range stay identical, so existing tests should pass unchanged. The probable silent break is an occurrence I miss where `end` gets typed for `end_` and still compiles.